In the column setup, the male stand count column passes the literal text "Female Stand Count" as its third argument. It is a copy of the female entry. That text should read "Male Stand Count" so the column is not described as female data wherever that text is used.

The column list builds a ColumnModel for each record field. For each one, the label comes from GetDisplayName on the property, and the third argument is literal text. A comment says this literal text is passed as written. The StandCountPerM2Female entry correctly passes "Female Stand Count". The StandCountPerM2Male entry right below it passes the same string. The male entry looks like it was copied from the female line and the text was never edited. Its label still comes from the male display name, so only the literal argument is wrong.

The fix is to change that one string to "Male Stand Count". I leave the boolean flags and the column numbering alone. I could derive the text from the display name instead, but the other entries use either a literal or an empty string. Changing that pattern is beyond this fix. I still need to check what the third ColumnModel parameter actually feeds, such as a tooltip, a header, or an export key, and whether anything matches on the old duplicated value. A test should confirm that the two stand count columns carry different texts and that the male one says "Male Stand Count".